When a frame is turned into a bitmap, the native frame buffer is copied into the bitmap's locked pixels for whatever length the caller reports. If that length exceeds what the bitmap holds, the copy writes past the pixel buffer. The copy should never exceed the locked pixel area.

Right now the method builds a Bitmap of width by height, locks it with LockBits, and calls clsWinAPI.CopyMemory from buf into bmd.Scan0 for datalength bytes. The comment assumes the native buffer matches 32 bits per pixel at the bitmap's stride. Nothing checks that assumption. A datalength larger than bmd.Stride times bmd.Height makes the copy run past the locked region. A negative datalength cast to uint turns into a huge count. I clamp the count to the range from zero to Stride times Height and update the comment to say so.

Clamping inside the copy keeps the frame path working when the sizes disagree, rather than throwing. The cost is a frame that is truncated or only partly filled, which I accept. Stride could be negative for bottom-up bitmaps, but the Max with zero guards that. Tests should cover these cases:
- A datalength equal to the buffer size copies fully.
- A larger datalength copies only Stride times Height bytes.
- A negative datalength copies nothing.